When a wall is drawn in one direction, its meshed quads can come out with their corners ordered against the wall's local axes. Analysis then places the wall's quad stiffness on the wrong corners, and the support reactions no longer balance the applied load. Slabs and footings already get their quads reordered to match the local axes. Walls should get the same treatment, so that results do not depend on which way the wall was drawn.

The loop over the shell mesh skips quads whose InShell is not above 0, reads each remaining quad's shell type from StructuralModelAnalysisBridge.GetShellType, and skips any that are not ShellSlab or ShellFooting. It then checks with ShellCsiLocalAxes.EdgesAlignWithCsi whether the 1–2–4 edges already line up with the local axes, and reorders the corners if they do not. The comment there says plainly that walls are never reordered. That exclusion is the bug. The wall quad stiffness in ShearWallAnalysis3 assumes corner 1 sits at (+x, +y) and corner 2 at (+x, −y) in local axes, whatever the drawing direction was. A wall meshed the other way round therefore gets its stiffness on the wrong nodes, and equilibrium fails.

I could make ShearWallAnalysis3 work out its own corner mapping. But the reordering path already exists and already uses the same alignment test, so the smaller fix is to add ShellWall to the allowed types and let that path handle walls. I also need to drop the stale "never walls" wording from the comment. Quads that already align are still skipped, so walls drawn the usual way should come out unchanged. Two things still need checking. First, whether the alignment test handles vertical quads correctly, since walls lie in a vertical plane where z varies. Second, whether anything downstream, such as stress output or load mapping, depends on the old wall corner order. A test should build the same wall drawn in both directions, load it, and confirm that the summed reactions balance the load and match between the two.